The field definitions in the data contract classes pass their field ids as unsigned literals (9026203u and the like). Everything else about a field id here is a signed int: getFieldDef takes an int fieldId and compares it against plain int literals. The id handed to each Fdef should be a plain int, matching how the ids are looked up, so these classes build cleanly against a signed-int field id. Field names, types, flags, lookup behaviour and the order of getAllFields should stay exactly as they are. A stale doc comment on one getFieldDef can go.

Each contract class in this file defines its fields in two places. getFieldDef(int fieldId) switches on fieldId % 10, checks the exact id with an int comparison such as fieldId == 9026203, and returns a new Fdef. getAllFields builds the same Fdefs into a list. In both places the id passed to the Fdef constructor is written with a u suffix, so the same number shows up as int in the comparison and as uint in the constructor call. The cases are the password/newEncType pair, encType/password, dbName/configFilePath, configFilePath alone, errorCode/errorString/configXMLString, and remoteCommcell.

The need is to make the id signed all the way through. C# has no implicit conversion from uint to int. If the Fdef id parameter is int, which is probably the intent given the signed fieldId everywhere, then every u-suffixed literal stops compiling. Even where it would still compile through an overload, carrying two types for one id invites casts and mismatched comparisons. Other contract files that change alongside this one drop their ((uint)(...)) and (uint) casts and their u suffixes in the same way, so this is one consistent move across the contract layer and not a local tidy-up.

The fix is to drop the suffix and leave the number alone. I could cast at each call site, or keep a uint overload on Fdef. Casting would keep the noise that causes the confusion. An overload would keep both id types alive, and the lookup code already treats ids as int. Plain int literals match the comparisons next to them, and the switch on fieldId % 10 gives the same results because the values do not change.

On edge cases, the change is lossless only if every id fits in a signed 32-bit int. The largest here is 13334585, far below that limit, so no value changes sign or meaning. If some other file has an id with the high bit set, it could not simply lose its suffix, and I still need to check that. The boolean arguments, the PrimitiveType of each field, and the order of entries in every getAllFields list stay as they are. Each case keeps its return null fallthrough, and the default: return null in the errorCode class stays too.

I am also removing the doc comment above the dbName/configFilePath getFieldDef. It only restates that configFilePath is RefTextType and dbName is StringType, which the constructor calls already say. Beyond this file, every other generated contract that passes a uint id needs the same treatment, or the build breaks there. One related file also changes the errorCode PrimitiveType from INT32 to Long alongside its suffix change. That is a separate semantic change and does not belong here, and this file's errorCode stays IntType. I also need to check any code that reads the id back from an Fdef and compares it with a uint, since that comparison would now be mixed-sign.

A test should pin down, for each class, that getFieldDef returns an Fdef with the expected name, PrimitiveType and id for every known id. It should also check that an id in the right fieldId % 10 bucket but with a different value returns null, and that getAllFields returns the same definitions in the same order. Comparing the two paths against each other catches any id typed differently in one of them.